In the search-and-replace working-area list, region entries are still labelled and iconed by region kind. Entire, EntireMirror, Left and Right each get their own translated caption and their own icon. That per-region split is being dropped across the search-and-replace and step-mark views, so these labels no longer match how regions are handled elsewhere. Every region entry should now show the same result as an unrecognised region does today: empty caption text and no region-specific icon. The result should be consistent whichever region kind the item was built with.

Today both the display-text getter and the icon getter handle WorkingArea.Region the same way. Each checks this.ModuleRegion against four kinds in turn: Entire, EntireMirror, Left and Right. A match picks a translated string from ResKeys or an icon name such as "AllNeedleKe24x16" or "OneByOneRightKeMirror38x16". The comment in the text branch already says any other region, including the default, leaves the text empty. So the behaviour I want already exists for unmatched kinds. I only need every kind to follow it. Nearby code points the same way. The working-area builder no longer adds the CentralPanel, Padding, PaddingBorder or ElasticStranglePanel items. The step-mark switch on ActiveRegionKind no longer picks a layer. The ColorRef branches in the table-list view model are switched off.

I am keeping the four checks in place with their conditions forced to false, rather than deleting the branches or rewriting them as a switch. This matches what is being done in those neighbouring files. The structure and the ResKeys references stay readable beside each branch, so the region handling is easy to compare and to turn back on. The cost is that the compiler will probably warn about unreachable code. That is acceptable here.

Edge cases: the displayText initialiser is outside this block. After this, a region item gets whatever that initialiser sets, which the comment suggests is empty. The icon is the same. iconResource keeps its value from before the switch, and I still need to check what that is and that the view copes with it. ModuleRegion is still stored through the constructor, so callers need no change. A test should build a Region item for each of the four kinds and assert that the text and icon match those of a region kind that never matched. It should also check that non-region areas, such as the one using "DrawingSelection16_Yellow", keep their captions and icons.